When the last open tab is closed, the app stays on an empty window with no tab. This happens both when Back pops the only tab and when the tab is closed from the tabs drawer. The user then has to press Back once more before the app closes, and that dead screen serves no purpose. Closing the last tab should leave the app the same way Back leaves it with nothing behind. The app should then start normally when the user comes back to it.

Today, closing the only tab sets the navigation's SelectedTab to null and nothing else happens. The main activity keeps showing a window with no tab. TabsDrawerSelectsAndClosesTabsAndBackLeavesTheTabThenTheApp pins that behaviour down. After opening the market page it expects a Back that leaves no blank title and no tab in the drawer, then two more Backs before "(no activity: the app is closed)". Closing tab 0 from the drawer is checked only by the missing list item and the missing address bar. I want one rule covering both routes: when the last tab goes away, the window goes away too.

The simplest hook is where the activity applies its bindings. I subscribe to ViewModel.Navigation.PropertyChanged and, when "SelectedTab" turns null, call base.OnBackPressed(). That is the platform's own Back, so the activity finishes the way a Back with nothing behind it would. Calling base rather than our override avoids going back through the tab logic again. Handling each route separately, Back versus the drawer's Close, would duplicate work and could miss other ways a tab closes.

The test needs a new name and needs to assert that a single Back on the market page closes the app. It then brings the app back through the harness, waits for "Field Notes (sample)", and asserts that Close on tab 0 in the drawer closes the app. The error-page test ends with one Back fewer. It should wait for CollectionViewListView rather than read the screen straight away, because the collection may take a moment to come up.